A simulated restart in the test base only nulls out static reference fields. Numbers, strings and other static state keep their old values, so each test suite has to patch the gap itself. Every test should begin from the same static state a new process would have, with no per-suite workaround.

Today GameTest.Restart resets the engine and then sets to null only those static fields whose type is a non-enum reference type from the game assembly. Value-typed statics such as HP, and strings such as the save classes' cached JSON text, survive into the next "start". PlayerScene.FreshStatics patches this by re-running the type initializers of PlayerStats and the BaseSaveData subclasses through a DynamicMethod. That only covers those types, and every suite has to remember to call it in its constructor and wrap Restart. It is better to do this once, for every type, inside Restart itself.

Restart should zero each non-literal, non-readonly static field, either as a default value or as null. It should then re-run the type's static initializer. I need to skip open generic types; DeclaredOnly is not what keeps inherited statics from being touched twice, since GetFields without FlattenHierarchy does not return a base type's statics anyway. An initializer that throws should probably be swallowed. Once that is in place, FreshStatics, the constructors in PlayerStatsTests, BagTests and DataToolsTests, and the Restart overrides in PlayerStatsTests and BagTests can go. The PlayerStats test's try/finally that restores Engine.FrameTime can probably go too, if FrameTime's default is brought back along with the game's other statics by the next Restart. I still need to check that. Tests should show that a restarted game reads HP and the bag back from the save data, not from leftover statics.